In the loss/overage view model, several local variables have unclear or misspelled names. The ones that hold a new detail row are called `goodx`, and the goods picked in `SelectWoods` is called `tGoodstem`. These names slow down anyone reading the add-row, copy and delete-last-row paths, and they do not match the rest of the code, which is being tidied along the same lines. I want these locals renamed to names that say what they hold. Behaviour must stay exactly the same: the same rows get added, the same handlers get attached, and the same fields get copied.

Right now `ExcuteAddRowCommand`, `ExcuteCopyCommand` and the else branch of `ExcuteDDelCommand` each build a new `LossOverDetailClient`. Each one hooks `twGoods_PropertyChanged` to it and adds it to `LossOverDetailList`, and in all three the object sits in a local named `goodx`. In `SelectWoods`, the argument is cast from `WGoods` to `TWGoods`, stored in `tGoodstem`, and its title, code and reference price are copied onto `CuttentGoods`. None of this is broken. The problem is that the names carry no meaning, so a reader has to work out each time that `goodx` is a detail row and `tGoodstem` is the goods the user selected.

I will rename `goodx` to `detail` in all three places and `tGoodstem` to `selectedGoods`. These names say what the value is in this context. I am keeping the change to locals only. The misspelled members, such as `CuttentGoods`, `SelectWoods`, `ExcuteAddRowCommand` and `ExcuteDDelCommand`, are probably bound from XAML or called from other code, so renaming them could break bindings without any warning at compile time. That would need its own careful pass. The unused `goods` local in `SelectWoods` also stays as it is, because removing it is a different kind of change. Other view models are getting the same local-only cleanup, for example `tWGootsCategroy` becoming `tWGoodsCategory`, so this change fits with them.

Every renamed variable is scoped to its method, so nothing outside these methods refers to it. That makes the compiler enough to confirm I caught every use. There are no edge cases, because the initializers, the event hookup and the order of operations all stay the same. That includes `_voucher_code` being set on add-row but not on copy, and the "!已是最后一行" tip being set after the replacement row is added. Any test only needs to confirm that adding, copying and deleting the last row still each leave one new row in `LossOverDetailList` with the change handler attached. It should also confirm that selecting goods still fills in `GoodsName`, `_goods_code` and `_in_price`.